When a user connects a profile to an empty database that this host has just created, the connection succeeds, but the database is left bare. It has none of the program's starter structure and no Administrator account, so nobody can use it or sign in. Connecting should set up that initial state, with progress reporting, so a new database is usable straight away.

Today the legacy profile connect endpoint prepares the navigation catalog and tries to connect. If a target comes back, it returns that target. Otherwise it clears the print jobs and returns the connection. Nothing on this path seeds a fresh database, so a database the host has just created stays empty. The client probably already knows when it has created the database itself, so it should say so in the connect request, along with a progress id so the UI can follow a long setup. The server should not guess emptiness on its own.

I'll inject a first-run service (FirstRunDatabase) into the route handler. After the print jobs are cleared, and only when the request asks for it, I'll await its initialization with the cancellation token and the progress id, before returning the connection. Running it after the target early return keeps the redirect case untouched. LegacyProfileConnectRequest needs the new fields, and the service must be registered in DI. Tests should pin that initialization runs only when the flag is set, and never when a target is returned.